Property grid editors apply new values through an `async void` path. Callers continue, and change notifications and report updates can run, before the value is actually on the selected objects. Edits should be applied synchronously to every selected object before anything reacts to them.

Today each editor's `SetNewValue` is `async void` and awaits `SetValueAsync(defaultValue)`. The follow-up calls (`InvokeChangeValue`, `UpdateReport`, `propertyGrid.OnChangeValue`) sit after the await, but the method's own caller gets control back early. An example is the path that calls `this.SetNewValue(null)` and carries on. Exceptions from an `async void` also can't be observed. I make `SetNewValue` synchronous in every editor. Each one loops over `objs`, looks up `propertyName` with `GetType().GetProperty` and calls `SetValue` with `defaultValue`. Editors that first update `defaultValue` or the button content keep that order. Wrapping the call in `.Wait()` would risk deadlocking the UI thread, so a plain reflection loop is simpler.

`GetProperty` returning null for an object that lacks the property would throw. I need to check whether `SetValueAsync` guarded against that. In this file the time picker is also constructed with `ElledorDateTimeFormat.YearMonthDay` instead of `Time`. I still need to check how `DateChanged` maps the picked value into the `TimeSpan`. A test should pin down two things: after `SetNewValue` returns, every selected object holds the new value, and change handlers see the updated value.